The Google Cloud button starts out showing the "synced" cloud sprite, even though nothing has been loaded or saved yet. It should start in the "off" look and switch to the synced look only after a cloud load or save succeeds, so players can trust what it tells them.

Right now the scene setup builds GoogleCloudButton with its Background sprite set to "GGcloud". That is the look for a finished sync, so a fresh session claims to be synced before the cloud manager has done anything. The fix at this point is to start the button on "GGcloudOFF". Something else, probably BotonGoogleCloud reading KartGoogleCloud's isSincronized flag, then switches it to "GGcloud". That switch still needs checking. For it to work, KartGoogleCloud has to set isSincronized to true when OnStateLoaded or OnStateUpdated comes back with RESULT_OK. Error results should leave the flag as it is. I'm changing the initial sprite name and not adding per-frame logic in the builder.

The test should check three things. The sprite reads GGcloudOFF at startup. It reads GGcloud after the sync has had time to finish. After that, tapping the button shows no "Intentado leer de GoogleCloud" message and the sprite stays GGcloud.